When a new SQL entity parameter mapping is saved through the admin tool's data access layer, the database-generated Id never comes back into the DataRow. Newly inserted rows keep a stale or placeholder Id, which breaks later updates or lookups that rely on it.

This command binds the Id parameter of SqlEntityParamMappingDO to its source column with DataRowVersion.Current, and it probably serves as the insert command for the data adapter. The parameter is left at its default input-only direction. So whatever value the stored procedure assigns to Id is never read back, and the adapter has nothing to copy into the row after the insert. That is probably why new rows keep their temporary key.

The smallest fix is to set the Id parameter's Direction to ParameterDirection.InputOutput. I prefer that to Output because the current Id is still sent in, so the procedure can use it when it needs to. Because the parameter already has SourceColumn and SourceVersion set, the adapter should write the returned value back into the Id column on its own. Whether that happens also depends on the command's UpdatedRowSource setting, so I need to check it. The procedure also has to declare Id as OUTPUT, and that needs a look. A test should insert a new mapping and confirm the row's Id equals the identity the database generated.